When a job file gives firmware_version or bootloader_version as a decimal such as 1.015, the value that gets stored is wrong in some cases. On machines with a comma-decimal culture like German, the parse fails or gives a different number. Separately, binary floating-point rounding can drop a thousandth during conversion. Decimal versions should map exactly to thousandths (1.015 → 1015, 1.001 → 1001) on every machine, whatever its culture.

In TextReaderToJobConfiguration, when it builds a BootloaderAndFirmwareJob, a version that is not a plain short goes through (short)(double.Parse(v) * 1000). That has two problems. First, double.Parse uses the current culture. Under de-DE the "." is a group separator, so "1.015" probably reads as 1015 and then becomes 1015000 before the cast to short. Second, even with the right culture, the product in binary floating point can land just below the integer. Truncation then loses one, which is the likely risk for a value like 1.015.

I'll switch both fields to decimal.Parse with CultureInfo.InvariantCulture. Decimal keeps base-ten digits exactly, so multiplying by 1000 and truncating gives the intended integer, and the invariant culture fixes "." as the separator. Adding Math.Round to the double path would fix rounding but not culture, so decimal is the cleaner fix. The test should set CurrentCulture to de-DE, build a job with versions 1.015 and 1.001, assert 1015 and 1001 on the relevant segments, and restore the culture in a finally block.